The builder in the fieldinfo namespace forwards its XML element and content members (namespaces, processing instructions, text content, attributes, immutability, child lookup, visiting, serialization, toXml, writeXml, createWriteHandler) to shared static helpers on XmlElement and Content. It reaches them through short names like ims, imv, ino and inq, whose meaning is unclear. That makes it hard to tell which helper backs which member, and easy to wire one to the wrong one. Each forwarder should plainly call the shared default implementation of the same-named member, with the same behaviour as today. The other element classes that use this pattern need the same treatment.

Right now every one of these members in the container builder is a one-line forwarder. getPrefixNamespace returns XmlElement.ims(this), getDefaultNamespace returns XmlElement.imt(this), and toXml returns XmlElement.imv(this). The Content-side members call Content.ino, Content.inp and Content.inq. The comment above the block says as much: these members forward to shared static helpers with the group as the target. The logic itself is fine. The trouble is that the helper names say nothing about what they do, so the only way to check that writeXml really goes to the write helper is to trust the current pairing.

The shared default implementations can also be reached through a nested holder on each interface, __DefaultMethods, where each helper has the same name as the interface member it implements. I'll point every forwarder there. Then getChildElement calls __DefaultMethods.getChildElement, serializeChildren calls __DefaultMethods.serializeChildren, and so on, and a mismatch is visible just by reading the line. I still need to confirm that this holder is reachable from each calling assembly and that its members take the target as the first argument.

I could copy the default bodies into each class, or put them in a common base class. Copying would duplicate behaviour that is meant to live in one place and could drift. A base class is not an option here, because these classes already inherit from other bases such as the DefaultBuilder named in the signature attribute. Keeping the forwarders and only changing what they call is the smallest move, and it keeps the behaviour identical.

The risk is in the mapping. imi goes with getProcessingInstructions, iml with getTextContent, imp with getChildElement, imh with accept, imo with serialize, imj with serializeTextContent, imk with serializeChildren, imm with writeXml and imn with createWriteHandler. On the Content side, ino goes with getSuppliedAttribute, inp with collectAttributes and inq with isImmutable. I'll keep the same argument order, this first and then the original parameters. That matters most for writeXml and createWriteHandler, which pass both the OutputStream and the bool flag. Void members such as serialize and collectAttributes stay void, and the rest keep their return. The overridden members keep their override modifiers, the others stay virtual, and the HideFromJava attributes stay as they are.

The same forwarding block appears in several other classes: the barcode element in the ml namespace, a class in the filing namespace that reaches the interface through an ms alias, and a class in printlistattach that uses fully qualified names. They all have to move together so no caller is left on the old names. Each keeps its own way of qualifying XmlElement and Content. After that I'll search the project for any remaining calls in the im… and in… style so none are missed.

A test should pin down that each forwarder gives the same result as calling the interface default directly. toXml should produce the same text as serialize run through a write handler. getSuppliedAttribute should pass the attribute name through and return the matching optional. isImmutable should report the same value as before. writeXml should honour the pretty or indent flag rather than mixing it up with the stream. A round-trip serialization of a populated container before and after is the most direct check that nothing was wired to the wrong helper.